Each device reader in GetData saves its parsed inventory data under a different method name: SaveDeviceData, SaveDeviceRecord, SaveDeviceReading, SaveDeviceStatus. The call is the same shape everywhere. We want one consistently named save routine so the readers are easier to follow and maintain.

In this reader, the Try block first calls WriteXMLData. It then calls Me.SaveDeviceData with fifteen arguments: device name, serial, read date, source text, device info, id, several decoded fields, host and two extra texts. If either call throws, the Catch adds resource-string messages to _errorLog. The sibling readers make the same call under other names with the same fifteen-argument order. The supply-level path uses an unclear name, dl. I am settling on SaveInventoryReport for the device save and SaveSupplyLevel for dl, renaming the call here and in the sibling readers, keeping the arguments and their order unchanged.

The method definitions probably live in another partial file of GetData, and that file needs renaming there too. I still need to check that no caller is left on an old name and that no overloads conflict. Tests should pin down two things. First, a failing WriteXMLData still skips the save. Second, the saved fields land in the same positions as before.